The connection metadata class in the v6 JMS layer is full of redundant casts. Nearly every getter passes its traced value through an explicit "(object)" before handing it to Trace.data, and toString casts the result of stringBuffer.toString() to string even though it already is one. The noise makes the trace calls long and hard to scan, and it hides the few casts that actually matter. I want these pointless casts gone so the class reads cleanly, with no change at all to return values, trace output or class initialisation order. The same tidy-up is going on across neighbouring classes.

The class is a small metadata holder. Each getter checks Trace.isOn and, if tracing is on, calls Trace.data with the class name, the method signature, the word "getter", and the value about to be returned. That value is boxed with java.lang.Integer.valueOf or is a string such as PROV_NAME or the literal "com.ibm.msg.client.wmq", and every one is wrapped in an explicit "(object)" cast. The static constructor does the same with sccsid. toString builds its text in stringBuffer and casts the result of toString() to string before returning it.

None of these casts does any work. The last parameter of Trace.data takes an object, and an Integer, a string or any reference type converts to object implicitly. stringBuffer.toString() already yields a string, so the cast in toString is a no-op. The casts only add width to lines that are already very long, and they make a reader wonder whether an overload is being steered, which is not the case here.

The one thing I have to check before dropping an "(object)" is overload resolution. If Trace.data has an overload whose last parameter is string, then passing PROV_NAME, sccsid or the connection type literal without the cast could bind to that overload and not to the object one. I need to look at the Trace.data overloads to confirm that the string arguments still land on the same method. The neighbouring classes in the same clean-up also drop the cast from strings, for example "Resume not called as NOT suspended" in the consumer owner shadow. That suggests the binding is fine, but I will still confirm it for the four- and five-argument shapes used here. The Integer.valueOf arguments are java.lang.Integer, which is not a string, so they bind the same way either way.

I am keeping everything else exactly as it is. The getters still return the literals 1, 1, 6 and 0 and PROV_NAME, the connection type name stays fixed, and the comments about the literals not tracking JMS_MAJOR or PROV_MAJOR remain true. That mismatch is out of scope for a cast clean-up, and a reviewer should see nothing here but removed casts. The static constructor order stays the same too: the sccsid trace record is written before SUPPORTED_JMSX is filled, and nothing reads the array earlier. Rewriting the literals as constants, or restructuring the trace calls, would mix a behaviour question into what should be a purely mechanical edit.

Other files get the same treatment, such as the bindings connection request info, the consumer owner shadow and the utils class. Where a cast really converts something, I leave it in place. The Buffer cast before limit and the JMSException cast on NLSServices.createException are examples. Only the cases where the expression already has the target type, or converts implicitly, are removed.

Since behaviour should not change, the most useful test pins down the metadata values and the trace data. It would check that getJMSMajorVersion, getJMSMinorVersion, getProviderMajorVersion and getProviderMinorVersion return 1, 1, 6 and 0. It would check that both provider name getters return PROV_NAME, that getConnectionTypeName returns "com.ibm.msg.client.wmq", and that toString still contains ", Provider = IBM WebSphere MQ" and the provider version. With tracing on, a test should also confirm that each getter records its value through the object-valued data entry. A clean compile with no new ambiguity errors is the other thing to confirm.